The activity cards in the feed show only a summary, and there is no way to see an activity's description or the client's phone and email. Tapping a card should expand it to show these details, and tapping the phone or email there should start a call or an email to the client.

This code-behind already handles the bookmark tap by getting the view model through GetViewModelInstance and calling UpdateBookmarkItem. The card's BindingContext is the ActivityFeed item, not the view model, so commands have to be reached through that helper. I want a tap on the card to toggle a details section holding the description, phone and email. I'll keep the expanded state as the visibility of a named layout, detailsLayout, in this card. I won't add an expanded flag to ActivityFeed, because it is only view state. A side effect is that recycled cards in the list may not keep that state.

Phone and email taps should go through PhoneDiallerCommand and EmailClientCommand on the view model, passing ClientPhone and ClientEmail. I still need to confirm that BaseViewModel exposes both commands. If the view model lookup returns null, the null-conditional call does nothing, so it doesn't crash. The XAML has to define detailsLayout and wire up the three tap gestures. A test should check that a tap toggles visibility both ways and that the right value reaches each command.